Every access to a game-wide singleton spells out its base class, as in SingletonBehaviour<GameSession>.instance or ScriptableObjectSingleton<LevelMetadata>.instance. This makes simple UI and gameplay code, such as the debug menu's player-count controls, long and hard to read. Callers should write the short form, like GameSession.instance, with the same behaviour as today.

The debug menu has "-" and "+" buttons that change GameSession's numLocalPlayers. The value is clamped with Mathf.Max(1, …) and Mathf.Min(4, …). It is shown in a "Players: " label, and gameMode is then set to Coop when there is more than one local player, otherwise SinglePlayer. Every one of these reads and writes goes through SingletonBehaviour<GameSession>.instance. The generic qualifier adds nothing, because instance is a static member that GameSession inherits. C# lets you reach an inherited static through the derived type, so GameSession.instance resolves to the same member. I could add a local variable for the session inside this method, but that only tidies one spot. Using the derived-type name works the same way everywhere.

The change is purely syntactic, so the clamps, the label text and the gameMode rule all stay exactly as they are. The same rewrite has to happen across the codebase: DebugSessionMenu, Pickup, CoopDisplayEffect and PauseMenuController. It also applies to the other singletons, ScoreController, PlayerManager, SaveGameManager and LevelMetadata, and to hasInstance checks. A test should confirm the build compiles and that player count stays within 1 to 4, with the mode flipping correctly.